The main-window tests reach past the user interface: they call the window's internal methods straight (the driver setup, device manager, help file and about box) and skip the menu items and buttons a user actually clicks. The global-settings round trip sits in a separate test class and calls the XML save and read methods without going through its own Export and Import buttons. Scratch files go to the shared temp folder under random names and can be left behind. I want these tests to drive the real controls and to keep their scratch files somewhere that is cleaned up reliably.

Right now `shellLog` builds a log path in `Path.GetTempPath()` with a GUID in the name and nothing removes it. The device-driver test asserts on `form.executeDeviceDriverSetup()` and then uses reflection to call `openDeviceManager` and `openExplorerBtn_Click`. The help test calls `openHelpFile()`. The about test calls `showAboutForm()` and then looks for the open about form through a small `Cast` extension on `FormCollection`. At the bottom of the file a second namespace block holds `GlobalSettingsTests`. It creates a bare `mainForm` rather than using `startMainWindow`, calls `saveGlobalSettingsXML` and `readGloablSettingsXML` directly, and deletes its file only after the `using` block. If an assertion fails, that file stays behind.

So these tests prove that the methods work. They do not prove that the menu items and buttons are wired to them. A broken event hookup in the designer, or a handler that does extra work before calling the method, would still pass. The fix is to press the controls by name: `dialogs.click(form, "deviceDriverInstallationToolStripMenuItem")`, `"deviceManagerToolStripMenuItem"`, `"openExplorerBtn"`, `"softwareHelpToolStripMenuItem"`, `"aboutToolStripMenuItem"`, and on the settings window `"applyBtn"`, `"exportBtn"` and `"importBtn"`. The helper has to handle both `ToolStripMenuItem` and `Button`, so it should probably look the field up by name and call `PerformClick`. Invoking the `_Click` handler by reflection would again skip the wiring I want to test. The calls to `EnableDebugWindow` and `showDebugWindow` stay as they are.

Once Export and Import go through buttons, they open save and open file dialogs, so the `dialogs` scope needs scripted answers. I plan to pass `DialogResult.OK` plus the same path twice, one for the save and one for the open. The settings test then becomes a method on the main-window class called `AppliedLogFormatLastsAndTheGlobalSettingsWindowsExportImportRoundTrips`, and it starts from `startMainWindow`. It gains one more check: after Import, the `fileFormatComboBox` shows index 2 again, not only `form.FileFormatSelectionIndex`. The reload of `Properties.Settings.Default`, which confirms the index persisted, stays. The old class, its separate namespace block and the now-unused `Cast` extension go away. Instead of `Application.OpenForms.Cast()` I use `dialogs.openForms()`.

For scratch files I want one helper, `dialogs.temporaryFolder()`, that hands each caller its own folder and is responsible for removing it, so no test needs its own try/finally or `Dispose`. `shellLog` then becomes a fixed `shell.log` inside such a folder, and the settings file becomes `settings.xml`. The same pattern applies to the calibration-data class, the coefficient round trip and the encryption test. Those drop their hand-made GUID paths and cleanup code, which is why the helper has to be dependable.

There is one trade-off. The device-driver test loses the `Assert.True(... , string.Join("; ", shown.Texts))` on the return value, because clicking a menu item returns nothing. The later check that the shell log contains `dp-chooser.exe` still shows the setup ran, and the existing `Sleep(500)` before reading the log stays because the launch may lag. I also need to make sure that pressing `deviceManagerToolStripMenuItem` and `openExplorerBtn` through the real controls does not raise a dialog the scripted scope cannot answer.

The tests should pin down that each menu item reaches its action: the help manual bytes equal `myResource.Talrafen_User_Manual`, and a visible `aboutForm` is open. Apply has to change the live format index. Export followed by a different Apply and then Import has to restore both the form's index and the combo box, and the saved setting has to survive a reload.